Several private helpers in the media-storage code take their arguments as `object` and then cast them back to `string`, `XContainer`, `IMediaBaseModel` or `AcquisitionInfoS42` inside the body. This makes the signatures say nothing about what the helpers expect. It also means a wrong argument type only shows up as a cast failure at run time. The helpers should declare the types they actually use, and their parsing and mapping behaviour should stay exactly as it is today.

Today `MapNgDevicePluginDataImageTagAbbreviations`, `GetParsedIntValue` and `GetParsedDoubleValue` accept `object` and cast it to `string` before switching or calling `TryParse`. In related files the same pattern appears in `TryGetDouble`, `TryGetVector3D`, `GetFilterClass`, `GetImageType` and `SetAdditionalS4BasedMetadata`. There, `object` parameters are cast to `XContainer`, `IMediaBaseModel` or `AcquisitionInfoS42`. The casts hide the contract, so a caller could pass anything and the compiler would accept it.

I plan to type each parameter with what the body already casts to, and then drop the casts. For example, `abbr` becomes `string` and the switch works on it directly. I could add overloads or `is` checks instead, but the bodies already assume these types unconditionally. Declaring them is the honest form, and it moves a wrong-type error from run time to compile time. One thing to note is null handling. A null `object` cast to `string` is still null, so a null input behaves the same before and after: `TryParse` on null simply fails.

The existing parsing rules must stay as they are. In `GetParsedIntValue`, "1234" yields "12.00" through integer division. In `GetParsedDoubleValue`, "7000" yields "70.00", while "-700" and "1,000" fail because only `AllowDecimalPoint` is accepted. Call sites need a look: any caller that passes a value typed as `object` now needs a properly typed value. The redundant `(XName)` casts on attribute names in the save code can go the same way, because the string converts implicitly. Tests should pin down these parse results and the abbreviation mappings, such as "xrayduration" mapping to "ExposureTime".